The local variable that holds the operation log viewer form in showOperationLogViewer has a garbled name that reads like a stray region marker fused onto the type name. It should get a plain, readable name so the method is easier to follow and maintain.

In showOperationLogViewer I build a frmOperationLogViewer with an object initializer that sets StartPosition, ColorSelectRow and other properties. I then call ShowDialog on it and dispose it by hand, because a dialog shown with ShowDialog is not disposed when it closes. The local is called oregionfrmOperationLogViewer. It is unclear why it has that prefix, and it reads like noise, so I want a clear camelCase name instead. I am picking operationLogViewer because it describes what the form is without repeating the frm prefix from the type name.

This is a pure rename of a method-local, so there is no behaviour change. I only need to update the three places the name appears: the declaration, the ShowDialog call and the Dispose call. I considered wrapping the form in a using block so disposal happens even if something throws, but that changes behaviour and I am leaving it out of this rename. No new test is needed beyond confirming that the build passes and the viewer still opens and closes as before.